The host test harness can send a player down to a layer's exit and press Continue on the layer-finish panel. It cannot make a player die. Because of that, we can't test what happens when the host's player is dead while a client waits at the exit. We want a command-line option that kills a chosen player's body at a given frame and prints a line the tests can wait for. The scenario to cover is the client pressing Continue for the whole group.

The argument loop reads pairs like "--exit-layer N" or "--layer-continue N". For each pair it adds a (frame, action) tuple to the actions list, and the action points at a static method on Game. The doc comment at the top lists every option with a short note on what it does. To add dying, I follow the same pattern. There is a "--die" case that parses the frame with the invariant culture and queues Game.Die. Game.Die sets PlayerCamera.main.body.alive to false and writes "layer: died". The doc comment gets an entry too, placed with the layer options because the output shares the "layer:" prefix. I make it a plain one-shot action rather than a waiter like ContinueLayer, since death takes effect at once and has nothing to poll for.

The test should run Alice as host with "--die 500" and "--report-layer", and Bob as client with "--exit-layer 60" and "--layer-continue 60". It checks that the host prints "layer: died", that Bob prints "layer: pressed Continue", and that both then reach "layer: depth 1". That pins down that a dead host doesn't block the group from moving on. One edge case is dying before the local body exists. Frame 500 is probably late enough, but I should confirm PlayerCamera.main.body is set by then.